The parameter string collection type and related sensor, processor and mainboard types now live in the shared Norrano environment-control library, not inside bralezo. The tuning configuration data class still expects its own copy, so it must build against the shared type and keep working unchanged.

Today the class names its `Parameters` property type and its constructor call as `DataStructure.ParameterStringCollection`. Because the class sits in `bralezo.DataStructure`, that qualified name resolves to a collection in bralezo's own namespace. Once that type lives only in `Norrano.EnvironemntControl.DataStructure`, the name no longer resolves. I could write out the full Norrano namespace at both places. Instead I import the namespace and use the short name, which matches how the other files are being moved over to the shared library.

One trap: types in the enclosing `bralezo.DataStructure` namespace win over imported ones. If a local `ParameterStringCollection` were left behind, the short name would silently bind to it, so I need to confirm the old copy is gone. Anything that serializes this class should probably also be checked in case the type identity matters there.

A test should pin down that a new instance still has `ApplicationId` of -1, `Type` of `None`, an empty `Parameters` collection, and `IsChanged` false.